The cross-promo tab's button does not open the promoted game's store link when it is tapped. The tab loads its image and config correctly, but the button gets no URL it acts on. Tapping the tab should take the player to the promoted game's page.

BBCrossPromoTab configures its button in two places, both driven by bundleConfig. Each place sets the web texture from tabImageURL, sends "setExternalURL" to the button with externalURL(bundleConfig), and stores crossPromoURL and crossPromoReviewURL in the game configs. Because SendMessage dispatches by name, the URL probably never arrives if the button's component has no method called setExternalURL. The handler it does expose is probably named setLinkURL. I'll rename the message at both call sites so the two paths stay the same, and I'll leave the game-config entries alone. Before doing that I still need to confirm that the button component really defines setLinkURL.

Taps also have to reach the button. The scroll controller now sends doTouchUp to the touched object, so that part is probably handled elsewhere. A test should load a cross-promo bundle on each path and check that the button holds externalURL(bundleConfig).